Two purchase tests in ShopTests check which generic popups are on screen by repeating the same long query inline: find active "GenericPopUp(Clone)" objects in the scene and read each popup's title text. The duplication makes these assertions hard to read, and any change to how popups are found would have to be made twice. I want the "which popup titles were shown, in order" check expressed once and reused, so the test bodies read as plain expectations about titles. Test behaviour must not change.

Right now both purchase tests end with an Assert.Equal whose actual value is an inline LINQ chain over EngineHost.SceneObjects. It keeps objects named "GenericPopUp(Clone)" that are activeSelf, then maps each to its GenericPopupViewController's _popupTitle.text. One test expects "HURRAY!" then "PURCHASE REJECTED", the other expects "HURRAY!" twice. The chain is identical in both places and spreads across two lines inside the assertion.

I'll pull it into a static helper on the test class that returns IEnumerable<string>, placed next to the existing helpers like Cells, with a doc comment in the same style. Both assertions then call it. I'm keeping it lazy and un-materialised on purpose. The original was evaluated lazily at assertion time, and Assert.Equal compares sequences, so returning the query keeps the semantics exactly. I'm not generalising it to take a popup name or to include inactive objects. Both callers want the same thing, and extra parameters would just be noise.

The order of titles comes from the order of EngineHost.SceneObjects, so the helper preserves whatever ordering the tests already rely on. I'm not changing that here. Nothing outside these tests changes. There's no new test to write: the two existing tests pinning the shown titles remain the check, and they should pass unchanged.